The logger field in ItemListCreditorClaimBO has the name `asO`, which says nothing about what it is. Every catch block in the class calls `asO.Error(...)` before rethrowing as a BOException. A reader has to scroll to the bottom of the class to learn that this is the log4net logger. The field should have a plain, conventional name so the error-handling code reads clearly at a glance. Logging behaviour, messages and exceptions must stay exactly as they are. This is a readability cleanup only, and it needs no functional change.

The class keeps a private static readonly ILog field, obtained through LogManager.GetLogger(typeof(ItemListCreditorClaimBO)). Its summary comment is "Лог", but its name is `asO`. Where that name came from is unclear, and it does not express "logger" in any way. Each catch block in the class writes to it: the ones for fetching objects by id, fetching pledged property by claim, the count and sum queries, and the three deletion paths that roll back `objDAO.trans` first. Each then rethrows as BOException with the original exception as the inner one. The code works, but `asO.Error(...)` looks like a call on some domain object rather than a log write.

I'm renaming the field to `log`. That is the usual log4net convention and matches the summary comment. Since the field is private, every reference is inside this class. The change is therefore the declaration plus each `asO.Error` call in the catch blocks. No other file can depend on the name, although I still need to search the class for any remaining `asO` so nothing is left dangling. Another option would be a longer name like `logger` or `_log`. I prefer `log`, because that is probably what similar BO classes in the project use; I should check one or two of them to keep things consistent. I'm not changing the field's type, its static readonly modifiers, or the type passed to GetLogger, so the logger category in the log output stays the same.

I'm deliberately leaving the message texts alone, even the odd ones. The catch block in the sum-reading method logs and throws a message about a record count. One deletion path logs a message that mentions "связи" while its BOException message leaves that word out. Both are worth a separate fix, but changing texts someone may search logs for is out of scope for a pure rename. I also need to make sure no local variable or parameter named `log` already exists in any of these methods, where it would shadow the field. In the catch blocks the only local is the exception `e`.

There is no behaviour to test beyond what already exists. A successful build is the main check, since any missed reference would fail to compile. If there are tests that force a DAO failure and assert that a BOException comes back with the original exception as its inner one, they should still pass unchanged. A test capturing log4net output could confirm that the error is still logged under the ItemListCreditorClaimBO logger with the same message text.